Earned Tapjoy points are not reliably credited to a single shop. Repeated calls to get the shop can hand back different shop objects, and after a keep-alive timeout and fresh login the old shop keeps listening. Players should have one consistent shop per session, and no points should be lost or double-counted.

Right now `GetShop` builds a new `Shop( m_items )` whenever `m_shop` is null or whenever the `GetShopItems` status equals `STATUS_OK`. Once items have loaded, that status stays OK, so probably every call creates a fresh `Shop`. Each one presumably attaches its own Tapjoy plugin listeners. Callers holding an earlier reference then see a stale object, and several listeners compete for the same points. `ReinitializeRequests` also just nulls `m_shop`, so a shop from a timed-out session keeps its listeners attached.

The fix is to build the shop only when `m_shop` is null, and to call `m_shop.DetachListeners()` before dropping it in `ReinitializeRequests`. I'm not adding a status check to decide when to rebuild, because reinitialisation already clears the shop at the right time. A test should log in and check that `GetShop` returns the same instance across frames and that it collects earned points. It should then let the keep-alive time out, log in again, and confirm that a new, distinct shop exists. Finally it should check that later earnings are counted once in the shared total, that the plugin balance drains to zero, and that the test server is cleaned up in `Dispose`.